Some of the helper code has leftover clutter: positions held as long and cast back to int for Substring, and ToString() called on values that are already strings. It should read cleanly without changing behaviour, so later maintenance is easier.

The tag-extraction helper stores its start and end positions in long variables, but String.IndexOf returns int. It then casts each one back to int before it calls Substring. Declaring them as int removes both casts, and the arithmetic does not change. The start is still the index of the opening tag plus the tag length plus 2, and the length is still end minus start. The same behaviour holds when the closing tag is missing: IndexOf returns -1, Substring throws, and the existing catch handles it as before.

In the read-failure message, Environment.NewLine is already a string, so calling ToString() on it adds nothing. The same cleanup is happening elsewhere in this pass: redundant ToString() calls, pass-through locals and unused variables are going. None of it should change output. A test should check that a well-formed tag returns its inner text and that a missing closing tag still falls through to the catch path.